The using directives in this file have drifted. The file imports EdCryptoW.CryptAPI.CAPI, and nothing in it is known to use that namespace. EdCryptoW, System.Threading.Tasks and SolteTia.Enums sit in odd positions. Tidy the imports so they reflect what the file actually depends on and read consistently with sibling files, without changing behaviour.

The file starts with a using block that has grown by accretion. EdCryptoW and System.Threading.Tasks are wedged between System and System.Collections.Generic, and SolteTia.Enums sits between SolteTia.Database and SolteTia.TelleNor. It also imports EdCryptoW.CryptAPI.CAPI, which probably nothing here references, because the crypto calls go through EdCryptoW.CryptAPI.Avest. I plan to drop the CAPI import. I will keep EdCryptoW, Tasks and Enums, but move them: SolteTia.Enums goes after SolteTia.CommonUI, and EdCryptoW and System.Threading.Tasks go to the end of the block. I'm not fully alphabetising, to keep the churn small.

The same cleanup applies across the project. Other files drop unused CAPI, Enums or Database imports, and this one should match. Before deleting the CAPI line I still need to confirm that no type from that namespace is used here, including through extension methods. The only test is that the project compiles with no new warnings and that behaviour is unchanged. Reordering using directives has no runtime effect.